Several local variables in the iOS GUI helper class have misleading names left over from copy-pasted code. The restore-purchases button builder calls its button and style "back", as if it were a back button. The dark background builder calls its style an inventory container style. Anyone reading or changing these builders is pointed at the wrong widget. The locals should be named for what they actually hold, so each builder reads correctly. Behaviour, layout and styling must stay exactly the same. This is purely a readability cleanup done alongside similar renames elsewhere in the project.

CreateRestore loads a gray button skin, chosen by iOSGUI.isIPhone(), and takes its button style. It builds a GUIButton labelled TextConstants.SELECT_LEVEL_RESTORE_BUY, sizes it with CalcMinMaxWidth, and mirrors its x position against GUIScreen.width. The skin, style and button locals are named backButtonStyleSkin, backButtonStyle and back. Those names were probably copied from a back-button builder, and they now describe the wrong control. CreateDarkBackground has the same kind of leftover: it takes the label style from the "iOS_PlayersBackground" skin but calls it inventoryContainerStyle.

The fix is to rename these locals and nothing else. In CreateRestore the skin, style and button become restoreButtonStyleSkin, restoreButtonStyle and restore. In CreateDarkBackground the style becomes backgroundStyle. Every use has to be updated along with the declaration, including the CalcMinMaxWidth call, the Position assignment and the return in CreateRestore, and the GuiStyle initializer in CreateDarkBackground. I won't pull the style loading into a shared helper, even though the gray-button pattern probably repeats in other builders in this class. Doing that would change structure beyond a rename and widen the review. The resource names, the rect values and the addX offset all stay exactly as they are.

All of these are locals inside static methods, so the new names cannot leak to callers. The public signatures of CreateRestore and CreateDarkBackground stay the same. The only risk is a missed reference, and the compiler catches that. The same kind of local-name cleanup is going into MessageQueue, EncryptedRequest, CameraController and CameraRotation at the same time. It is worth checking that none of those touch anything beyond locals. No new tests are needed. A quick check should confirm that the restore button still shows the same label, width and right-mirrored position on both iPhone and non-iPhone layouts, and that the dark background still uses the same style.